The startup code that loads settings, checks the server and resolves assemblies from the database is hard to read. Variable names such as `connn` and `cmmd` look like typos. The parameters JSON is read through a temporary that is reassigned over and over. Tuple results are filled through `Item1`…`Item5` even though the methods already declare named elements. There is also a redundant delegate wrapper and a pointless string concatenation. I want this code tidied so it is easier to maintain and review. Startup, registry writes, server checks and assembly resolution must behave exactly as they do today.

Right now the program builds its connection strings from a parameters JSON document. For each setting it resets a `JsonElement` variable to `param.RootElement`, then overwrites it with `GetProperty(...)`, then reads the value. That takes three statements per setting, six times, and hides the simple mapping from JSON key to field. Every database helper (`VerificareActualizare`, `VerificareVersiuneServer`, `VerificareSIDAdmin`, `DownloadFile`, `GetDatabaseFileInfo` and the assembly-download block) names its connection `connn` and its command `cmmd`. `GetDatabaseFileInfo` and `GetDiscFileInfo` declare named tuple return types. Inside, though, they build an unnamed local tuple and assign `Item1` through `Item5` and `Item1` through `Item4` respectively, so a reader has to count positions to see which column goes into which element. Nothing here is a functional bug. It is a readability problem that makes mistakes likely in later edits, such as putting the culture into the token slot.

The approach is purely mechanical. I read each JSON property directly off `param.RootElement` in one expression per field. `GetProperty` still throws when a key is missing, and `GetString` and `GetBoolean` behave the same, so failure behaviour does not change. I rename `connn` and `cmmd` to `conn` and `cmd` everywhere. I give the local tuples the same element names as the method signatures, `version`, `culture`, `publicKeyToken`, `fileVersion` and `id`, and assign through those names. Tuple element names are erased at compile time, so the return types and callers are unaffected. I could instead introduce a small record type for the file info. That would change the signatures and ripple into callers, which is more than this cleanup needs. Naming the tuple elements gives most of the clarity for no cost.

For the event hookup, `new Func<AssemblyLoadContext, AssemblyName, Assembly>(ResolveAssembly)` becomes a plain method-group subscription. The compiler produces the same delegate, so resolution is unchanged. In the `App Paths` registry call, `"" + AppName` becomes `AppName`. There is one edge case here. If `AppName` were ever null, the concatenation would yield an empty string, while passing it directly would hand null to `EnsureKeyExists`. `AppName` is already used with `.ToLower()` on the same line, which would throw on null first. So this should not change anything, but I still want to confirm how `AppName` is defined.

I leave the odd `_isSenior ? "ElveNo.exe" : "ElveNo.exe"` ternaries and the `"nexus "` replacement on file versions alone. Changing them is outside the scope of a naming cleanup. The comment about comparing versions as `Version` rather than text stays with the query it describes. All SQL text, parameter names, timeouts and command types stay exactly as they are.

Other files probably carry the same `connn`/`cmmd` pattern. If they are part of this change, I rename them the same way and make sure no rename leaves a shadowed or clashing local. `GetDatabaseFileInfo` also declares `ver` and `ver2`, which do not clash with `conn` or `cmd`.

For tests, the value lies in showing that nothing changed. Parsing a sample parameters JSON should populate `_serverLocal`, `_serverClient`, `_utilizator`, `_parola`, `_isServConta` and `_codLimba` exactly as before. A missing key should still throw. `GetDiscFileInfo` on a nonexistent path should still return four empty strings. On a real assembly, the named fields should hold the version, the two-letter culture, the lowercase token and the file version in the right slots. `GetDatabaseFileInfo` should still pick the row with the highest version.